The expression formatter selects the target register for every terminal load by repeating an opaque numeric resource lookup, one number for byte width and another for word width. The same two calls recur across the result-loading, increment, decrement, addressing and dereference paths. A reader cannot tell which width a call stands for, and a typo in either number would pass unnoticed. Each place should name the byte or word register it means by intent, so the code is readable and cannot drift. The emitted assembly text must stay exactly the same.

Today every call to EmitTerminal in this part of ExpressionFormatter passes the register argument as an inline ResourceStrings.GetString call with a magic number. The byte case always uses -1851402812 and the word case always uses -1851402803. The result load picks between them from a width compared against Cardinality.Byte. The increment and decrement branches use the word number even when the operand itself is byte-wide and emitted in Address mode. The two value-loading branches near the end pick byte or word from operand.GetWidth(). The address, dereference and computed-value paths always use the word number. I don't decode these strings. I only rely on how they are used: one goes with byte width, the other with word width.

The problem is that the intent lives only in the numbers. Each of fifteen call sites repeats a lookup, and nothing ties them together. A wrong digit at one site would silently send a load to the wrong register for that path. Reviewing the increment branch, where a byte operand still gets the word register because it is addressed and not loaded, is harder than it should be. It takes a careful number comparison to see that this is deliberate.

I'll give the two lookups names, ByteRegister and WordRegister, and use those at every site. I intend them to produce exactly what the existing lookups produce, so the formatter's output doesn't change. They need a single definition within the ExpressionFormatter partial class, and I still need to check where that fits best alongside the other partial files. I'm leaving the other ResourceStrings calls at these sites alone, such as the instruction templates and the bracket suffix text. Each of those is used in one place and carries a different meaning, so naming them is separate work. Wrapping EmitTerminal in a width-taking overload is an option the code suggests, but several sites deliberately ignore the operand's width. Pushing width selection into a helper would hide exactly the choice I want to keep visible.

The edge cases are about keeping each choice as it stands. The result load must still choose ByteRegister only when the computed width is Cardinality.Byte, and otherwise WordRegister. The byte-operand address branches of increment and decrement must keep WordRegister. The Variable branches must keep WordRegister and build the label from variableTable.FindField exactly as now. The constant-accepting address value path and the computed dereference path must also stay on WordRegister. Apart from the result load, only the two value branches that test operand.GetWidth() switch between the names. I'll replace the literals mechanically rather than rethink any branch.

The companion rename in ReduceStack goes in the same readable direction. It turns parameters like i_jump_flag_true and io_stack_num into i_discard_result and io_open_groups, and its comments are updated to match. Nothing in this file depends on those names, so the two pieces can be reviewed separately. I should still make sure no other call sites repeat the same two register lookups inline, so the new names are used consistently.

A test should pin down that the emitted lines are byte-for-byte identical for representative expressions. It should cover a byte and a word result loaded as a value and as a condition, and increment and decrement on a byte operand, a word Variable and another word operand, each with the result discarded and kept. It should also cover the byte and word value-mode branches, address-of and dereference on a computed operand, and a constant fed to the address path. Comparing the formatter's output against recorded output from the current code is the most direct guard.